The setup wizard accepts a custom install folder typed into a directory box on the customize page. It should check that the folder's drive has room for the package's files. If the drive is too small, the user should be told, and the folder should fall back to its default, so that setup does not go on toward an install that cannot fit. The welcome label should also read "Welcome to the Cytador Studio 5 Setup program."

On the customize page, each custom directory of an ungrouped MSI package has a text box, such as cstmDirTb_INSTALLDIR. When the box loses focus, its OnLeave handler updates the CustomDir's TargetDirectory. I still need to check whether that path compares the needed size with the free space on the target drive. The browse route may already do this check while typed text skips it. The size has to come from the package's File table. Because the sizes are large, the sum must be kept in a 64-bit value. A package of 1000 files of int.MaxValue bytes each, about 2 TB, overflows a 32-bit total and could then appear to fit. When the check fails, the wizard should show a message box and put TargetDirectory back to DefaultTargetDirectory rather than keep the typed path.

To test this, the test folder needs a way to give the sample package's "Files" component many files of a chosen size. It can rebuild the File table and import it with msibuild. The test then goes to the customize page and types a Tools folder under the test home. It answers "OK" to the dialog, raises OnLeave, and asserts that the target directory still equals the default. The welcome test gets the new label text.